At the end of every race, chase or drag round, the scene scripts write the player's item counts (gun, speed boost, missile, mine) into the shared BattleCar.DAT save file. These counts should instead be kept in a save file of their own, used consistently across all scenes. Otherwise the counts stay mixed in with whatever else uses that shared file, and they are not kept apart as intended. After the fix, every scene's end-of-round save should go to the same separate file under the same tags, so counts carry over between scenes exactly as before.

In iGUICode_Scence5 there are three places where the four item counts, g_nRec_Item_Gun, g_nRec_Item_Speed, g_nRec_Item_Missile and g_nRec_Item_Mine, are written with ES2.Save to "BattleCar.DAT" under tags 2 to 5. Two of these sit in the end-of-round handling for the other modes. The third sits inside the branch guarded by c1a.g_bRun being false, container2 being disabled and g_nGameMode equal to 1, which is the normal race. There it is nested one level deeper, so it only runs under an extra condition inside that block. The other scene scripts (Scence0, 2, 3, 4 and one more) repeat the same pattern, so the counts go to one shared file from everywhere.

The fix is to point all of these writes at "BattleCar_RT.DAT" and keep the tags at 2 through 5. The tags matter because any code that reads the counts back addresses them by tag. I am changing only the file part of each path and leaving the conditions around the saves untouched, so the rules for when counts are saved in each mode stay as they are. I considered pulling the path into one shared constant, since the literal is repeated in many scripts. But every scene script currently uses inline literals, and a careful replacement across all of them keeps this change small and easy to review.

The risky part is consistency. If any script still saves or loads the item counts through the old path, counts will silently split between two files, and a scene could show stale or zeroed items. So I still need to check every ES2.Load and ES2.Exists call for these tags, including menu and shop scripts, and move them to the new path together. Players with existing saves will start with whatever the new file holds, or with no saved counts if it does not exist yet. I need to check how loads handle a missing file, so that a first run does not fail.

A test should finish a round in each mode of each scene and confirm that tags 2 to 5 of BattleCar_RT.DAT hold the current counts. It should also confirm that these saves no longer write those tags into BattleCar.DAT. Finally, reloading the counts in another scene should return the same values.